Upgrading a hero in the hero screen changes the fight number shown on the main screen even when that hero is not the one chosen for battle. The fight number should reflect only the fighting hero and pets. Also, after a hero reaches the level cap and the board is closed, the hero show panel stays hidden and should come back along with the detail panel.

In the upgrade path, while playerdata.level is at most 59, the code subtracts the old level's attack plus life/10 from gfinghtNum and adds the new level's contribution. It does this for any hero, so upgrading a benched hero such as 1020 while 1010 fights changes the total wrongly. Recomputing the whole fight number would also work, but keeping the delta approach preserves the pets' shares, which the existing comment calls out. So I compare playerDto.playerId with gUserData.curPlayerMoudleId once, before the level changes, and apply both halves of the delta only when they match. The level increment, effect and lvdata lookups still happen for every hero. Switching fight to the upgraded hero probably recomputes the number elsewhere; that path needs a look so the new level is picked up.

The method that closes the level-cap board turns off playerUpdateTrans and turns on playerDetailTrans, but it never re-enables playerShowTrans, so the show panel stays hidden. I also set that panel active there. Tests should check two things. First, upgrading a non-fighting hero leaves gfinghtNum unchanged, and after that hero is set to fight the main label shows its level-2 value of 225. Second, tapping the board's close sprite brings PlayerShow back.